Several test classes each carry their own private helper for writing a non-public instance field by reflection. The copies have drifted apart. Some only look at the object's own type. Some walk the base types. One needs the caller to name the declaring type when the field sits on a generic base class. This duplication is error-prone: a test that targets an inherited field fails or needs extra ceremony depending on which copy it uses. I want one shared way to inject private fields in tests, and it should find inherited fields without the caller naming the declaring type.

Right now LandingTests has its own static Set. It calls target.GetType().GetField with Instance | NonPublic and sets the value straight away, so it only reaches fields visible on the runtime type. PopupsTests and CardRenderingTests do the same. ItemListTests and TooltipsTests loop up through BaseType. The ItemListTests loop has no null guard, so a missing field probably ends in an exception once the loop runs past object. TrainerChallengeTests' Set takes an optional Type so callers can point at DropdownWithResizedImageLabels<TCDisplayData> or ChevronRewardCardRenderer<PvERewardData>, because a private field declared on a base class is not returned by GetField on the derived type. SocialTests inlines the same reflection call.

I'm moving all of this to one static Harness.Set(target, field, value) that walks the type hierarchy. That makes the explicit-type overload unnecessary, and the TrainerChallengeTests callers can drop the typeof argument. I'm not keeping an optional type parameter: the walk already covers those cases, and keeping it would leave two ways to do the same thing.

In this file, every local Set call becomes Harness.Set, and the private helper goes away. That covers the LandingPageRotator checkbox, the controller's grid and rotatorPrefab, and the LandingViewLogoLoader's assetBundleTexture. The BindingFlags usage in this file then has no remaining use here. I still need to check whether the System.Reflection using is needed elsewhere in the file.

A field that isn't found anywhere in the hierarchy should fail loudly, not loop forever or silently do nothing. The existing tests in these classes act as the check: the TrainerChallenge ones in particular must still pass now that the declaring type is no longer given.